The Pickup class still carries placeholder local names in several methods: the proximity check that decides which hero gets the pickup prompt and glow, the health-pickup branch that awards the "gluttony" achievement, and the coroutine that toggles the collider after a delay. Names like vector, num, num2, flag, instance and component say nothing about what the values mean, so the closest-hero logic in particular is hard to follow or review. Rename these locals to descriptive names so the code reads clearly. Behaviour must not change in any way.

Every 0.1 seconds, and only while the pickup is inside the camera bounds or no CameraSystem exists, the update path resets its timer and takes the pickup's position into a local named vector. It starts a running minimum named num at float.MaxValue and a boolean named flag at false. If CanPickUp holds, it loops over LevelController.Instance.PlayerCount heroes. For each hero it reads the hero's transform into a local called cachedTransform and takes its localPosition. It skips the hero on any of the listed conditions. Otherwise it computes num2, the distance to the pickup. When num2 is smaller than num, it updates num, sets flag, and takes the sensor from the hero's characterInput. Afterwards flag chooses between showing the prompt and glow and the branch that clears them.

Nothing here is broken. The problem is readability. vector, num, num2 and flag hide what is really a closest-eligible-hero search. cachedTransform is especially misleading because it shadows the meaning of the class's own CachedTransform property: one is the pickup's transform, the other the hero's. The same issue appears in the Health case of the pickup effect, where the AchievementManager is held in instance, and in DelayedSetColliderEnabled, where the Collider is held in component.

I'll rename vector to pickupPos, num to closestDistance, num2 to distance, flag to foundHero, cachedTransform to heroTransform, instance to achievementManager, and component to pickupCollider. I considered going further: pulling the long skip condition into a helper, or dropping the redundant `else if (!flag)` in favour of a plain else. Both would touch control flow or structure, and I want this change to be trivially reviewable as a pure rename. So I'll keep the condition text and the odd else-if exactly as they are, only substituting the names. The same goes for the `heroBrain != null` check that comes after heroBrain has already been dereferenced; it stays as is. The existing comments already describe the skip rules and the closest-hero rule, so they remain valid.

The edge cases here are about rename hygiene rather than logic. Each new name must not collide with a field or property of Pickup or MonoBehaviour. pickupCollider, achievementManager and distance are probably free, but I should check that Pickup has no member with those names, since a local would silently shadow it. Every use inside the loop also has to be updated consistently. That includes both axis comparisons against pickupMaxDistanceX and pickupMaxDistanceZ, and the Vector3.Distance argument. A missed occurrence would fail to compile rather than misbehave, which is a useful safety net.

No other code needs to change. All renamed identifiers are locals, or coroutine-local in DelayedSetColliderEnabled, so nothing outside the class can reference them. The public method signatures, including DelayedSetColliderEnabled(float delay, bool enable), stay the same.

For verification, behaviour should be pinned down rather than names. With two eligible heroes at different distances within the X and Z limits, the sensor should come from the closer one and the prompt and glow should activate. With every hero filtered out, for example by PickupBlockTime above zero, the clear branch should run. A health pickup taken at full health should still set the "gluttony" count to 1, and the delayed collider coroutine should still set enabled after the wait. Running the existing tests and a quick play session should show identical results.